The modulator driver amp panel code has handler and control names that don't match what they do. The X-I and Y-I D1 slider handlers are named with a doubled "DD", sldXQVG1's handler carries a stray "_1" suffix, and the help button is still called buttonX1. The slider setup also casts pot settings to int in a way that may be redundant. These mismatches make the form hard to search and maintain. Names should follow the controls they belong to, with no change in behaviour.

Right now sldXIVD1 and sldYIVD1 raise handlers named sldXIVDD1_ValueChanged and sldYIVDD1_ValueChanged. sldXQVG1 is wired to sldXQVG1_ValueChanged_1, a suffix the designer usually adds when a name is already taken. The help button is buttonX1, and its click handler reads buttonX1.Location to place helpComponent 30 px to the right. None of this is broken, but a search for sldXIVD1 misses its handler, and buttonX1 says nothing about the button. I'll rename the handlers to match their sliders, rename the button to btnHelp, and rename its handler to btnHelp_Click.

The handlers are wired in the designer code, so every `+= new System.EventHandler(...)` reference has to change along with the method names. For the button I also need to update the field declaration, its construction, the Controls.Add on pnModulatorDriverAmp, its property block and its Name string. I'd rather rename each symbol once and have every reference follow than hand-edit the designer. The help window's placement logic stays the same; only the control it reads from is renamed. I still need to check the project for resx entries or other references keyed on "buttonX1".

In the slider setup helper, ActualMinPotSetting, ActualMaxPotSetting and ActualStep are cast to int before going to the slider. I plan to drop those casts. That only holds if those properties are already int or implicitly convertible, so I need to confirm their declared types in DriverAmpSettings first. Otherwise this turns into a compile error or a quiet change in meaning. The order of setting Minimum, then Maximum, then Value stays as it is. For testing, the project should build, and dragging each renamed slider should still send its step unless updatingValues is set. Clicking the help button should still open the help window beside it.